The test harness can't tell which scenes the app loads, and once the app switches scenes, the new scene has no Canvas or HttpWork in it, so later requests and UI stop working. Tests of the version check, launch routing and sign-in flow need to assert which scenes were loaded and in what order. They also need each loaded scene to be usable, with whatever objects that scene requires built in.

Today the App helper only sets things up once, in NewScene. It resets the Runner, sets frame 0, and creates a Canvas and an HttpWork object. The Scene property reports only the active scene's name. So when BanBen or another script loads Main_Menu, or reloads FirstScene, nothing records that it happened. The freshly loaded scene also starts without the Canvas and HttpWork that the scripts depend on. I'll hook SceneManager.sceneLoaded once, in a static constructor on App. It appends the scene name to a loaded list, recreates Canvas and HttpWork, and then runs an optional per-scene builder looked up by name, so a test can supply that scene's components. Polling Scene would miss quick successive loads and wouldn't give an order to assert. A list lets tests check for empty before a timer fires and for exactly one entry after it.

NewScene must clear both loaded and builders, so nothing carries over between tests in the shared collection. That is an easy edge to get wrong. The Type helper seems unused, since tests now set field.text directly, so I'll drop it. Other callers of it still need a check. Tests should pin down the timing of Main_Menu loads and the reload on connection failure.